The host that builds the game's UI in code is missing parts the game expects. The settings menu has no video controls (overall quality, VSync, shadows, textures, LOD, anti-aliasing, water, weather, effects). The top bar has no pause or speed toggles and no watched-resource widget. The UI view has no cursor textures. As a result, applying video settings, changing game speed or pausing, and anything that sets the cursor probably fail on missing references. The host should provide all of these so that settings, time and HUD behaviour can be driven and checked the same way a player would use them.

The host builds the menu window by hand. It creates dropdowns through the Options helper for language, auto-save and temperature scale, unsets EscInfo, and wires buttons like NewGame. For the UI view it loads the modal prefab and the selector projector. The top bar gets Money, MoneyChangeEffect and TrainingsManagment, plus one TrainingItem. That covers what earlier scenarios touched, but the settings and time scenarios reach further into the game's own code.

Applying video settings probably reads a set of menu dropdowns: Overall, VSync, ShadowsQuality, ShadowsResolution, ShadowDistance, TexturesQuality, LOD, AntiAliasing, WaterMode, WeatherMode and FX. The planned test sets Overall to its last option and VSync to 1. It sets ShadowDistance to 2 and expects a shadow distance of 200, and sets FX to 0. So each dropdown needs the right number of entries, in an order that matches how the game maps index to value. I'm giving ShadowDistance the labels 0, 100, 200 and 300 m so that index 2 reads as 200. Overall ends with "Custom", since the test only uses the last index. The other lists are my best reading of what the game expects, and I still need to check them against ApplyVideo and against how the saved settings are restored on the next start.

Speed keys and pause probably go through TopBar's Resume, Time1, Time2 and Time3 toggles. Without them, pressing 2, 3 or Space, or setting Time1.isOn directly, has nothing to act on. I'm putting them under a ToggleGroup so that only one can be on at a time, as in the real HUD. Time1 starts on because normal speed is the default. I'm not inventing a separate time-scale path in the host: the point is to run the game's own handlers, so the test exercises the real key-to-toggle-to-timeScale chain. One thing to watch is that turning Time1 on at build time may fire listeners before the game attaches them. That should be harmless, but I'll confirm nothing depends on the first change event.

DynamicWatchedResource is the HUD widget the camera, map and watched-resource scenario relies on. It is a wrapper with an Icon image and an Amount text inside a Wrap object, and the game probably toggles Wrap and writes to Icon and Amount. Without these it would hit null references.

The cursor textures (cursorDemolish, cursorRenovation, cursorDefault) are probably passed to the cursor API when modes switch. I'm creating small blank 32×32 textures, each named after its field, rather than loading assets. The host has no art requirement, a named texture makes a stray cursor easy to spot in logs, and the call only needs a non-null texture.

The tests should pin down that audio, video and gameplay settings apply immediately and come back after a restart: volumes, Overall's index, vSyncCount, a shadow distance of 200, temperature scale, inverted Y, auto-save and tutorial state. They should also check the speed keys: key 3 gives a time scale of 7, key 2 gives 4, Space freezes GameTime and a second Space restores 4, and turning on Time1 brings the scale back to 1. Separately, a MarketModal lookup now includes inactive children when it finds the trade button's text. That suggests some host-built children start inactive, which I'll keep in mind if other lookups return null.